The CoolButton never changes its picture when the pointer hovers over it or presses it. It always shows its resting image, so it gives the user no visual feedback. It should show its hover and pressed states and go back to rest when the pointer leaves.

Right now the designer's InitializeComponent only attaches CoolButton_Paint to Paint. That handler draws the picture and caption, but nothing ever tells the control that the mouse has entered, pressed, released or left. The handlers qButton1_MouseDown, qButton1_MouseUp, qButton1_MouseEnter and qButton1_MouseLeave probably already exist in the code-behind and are meant to pick the picture, but no events are wired to them, so the state never moves off the resting image. The fix I prefer is to subscribe those four handlers in InitializeComponent, next to the Paint wiring, and extend the summary comment to say so. I would rather do that than override the On methods in the control class, because it matches how Paint is hooked up and keeps the existing handler names. I still need to check that each handler calls Invalidate so the new picture is actually painted.

A test should raise OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave through reflection and render the control with DrawToBitmap after each step. It should check a fixed pixel's colour for the resting, hover and pressed states, and confirm that after the button is released and the pointer has left, the resting colour returns.